The clear paths in this part of the sheet code call drawing-container methods with meaningless names. The range refresh is called m_ae and the shape move is called m_ag, so anyone reading the clear logic cannot tell what happens to shapes and charts when cells, rows or columns are cleared. The other drawing-container calls across the sheet code are being given descriptive names, and this file has to match them. The goal is readable call sites with no change in behaviour: the same arguments, the same conditions and the same order of calls.

In the clear logic, DrawingContainer gets called in two ways. The first is m_ag(row, column, -1, -1, rowCount, ColumnCount). It runs when row or column is -1, which means a whole row or column is being cleared and more than data is affected. The second is m_ae(startRow, startColumn, endRow, endColumn). It runs after a range is cleared and only when dataOnly is false. In one branch it also needs columnAxisDone. Several early-return branches call m_ae just before they return. From how they are used, m_ag moves shapes and m_ae refreshes the shapes that fall inside a range.

The container's methods are getting descriptive names across the project. In the other move and swap code, the m_aa and m_ag calls become MoveShapes, m_af becomes EnsureShapeAnchors, and HandleRange becomes SwapShapes. So here I only rename the call sites, m_ag to MoveShapes and m_ae to RefreshShapesInRange. I could add wrappers or aliases to keep the old names alive, but that leaves two names for every method. Since the callers are all internal, renaming at the call site is the cleaner choice. The argument lists, the guards (including the non-short-circuit `!dataOnly & columnAxisDone`) and the placement before each return stay exactly as they are.

The container's method declarations have to be renamed to match, and every other caller in the project has to be updated. The compiler will catch any I miss. I also need to check that MoveShapes keeps the same parameter order and meaning, because one of the other callers that was renamed to MoveShapes used the name CheckSwapRange. Tests should pin down behaviour. Clearing whole rows or columns should still move shapes the same way. Clearing a range with dataOnly set to true should leave drawings untouched. Clearing with dataOnly set to false should still refresh the shapes inside the cleared bounds.